In the tolerance table, a dimension with a fit class such as H7/g6 shows only one row, either the hole or the shaft class. The mating tolerance of the fit is dropped. Each fit should produce two rows, one for each side, so that both sets of deviations and limit sizes appear in the table.

In the dimension filter branches that accept hole/shaft classes, the code builds an SEDimTolInfo for dim1 and adds it to TolList. When di.HasHoleShaftClass is true, it then builds a second SEDimTolInfo with ToleranceClassReadMode.ReadEquivalent, which is presumably the mating class of the fit. That object is assigned to di and never added to the list, so the mating side's data is computed and then thrown away. The fix is to add the equivalent info to TolList right after creating it. The same gap exists in both branches, so both need the addition. The OnlyTolerances branch probably does not read classes this way.

The tests should pin down a few things. A 16 g6 dimension now produces "16 g6" followed by "16 H7". The 40 H7 dimension produces "40 H7" then "40 g6", and equal nominal sizes keep their insertion order. When sorting descending that order reverses, so the tests need the expected sequences for descending and bottom-left placement. They should also check the shaft values of 40 g6, namely -0.025 and 39.991.